The test checking that a system CJK font is attached as a chat fallback exactly once depends on the machine running it. It passes only where wqy-microhei.ttc happens to be installed in the real OS font folders, and fails anywhere else. The test should set up the font it needs itself, so it gives the same result on every machine and CI runner.

Right now ASystemCjkFontIsAttachedAsFallbackOnce calls PlayInChinese and asserts that the chat font gets a single fallback whose faceFile is wqy-microhei.ttc. It also asserts that the same asset sits in TMP_Settings.defaultFontAsset's fallback table, and that the log has one "[Localization] Chinese glyph probe passed using wqy-microhei.ttc" line. Nothing in the test provides that file, so the font lookup probably scans whatever Font.OSFontFolders reports from the host. That is environmental coupling, not a defect in the localization code.

Font.OSFontFolders looks assignable in this test setup, so I'll point it at a temp directory, "cjk-font-here", holding an empty wqy-microhei.ttc. The assertions stay unchanged. An empty file should be enough only if the stub glyph probe doesn't read the font's bytes; that still needs a look. I'll restore the original folders in a finally block so a failing assertion can't leak the override into other tests, since the property is probably static. The temp directory and file are left behind, but writing them again on the next run is harmless. Mocking the font lookup itself would also work, but redirecting the folders tests the real discovery path. No production code changes.